Three host console commands give misleading output. "look" casts its own ray and reports whatever collider it hits, even when that thing cannot be interacted with, so it does not match what the player's crosshair would offer. "click" takes the first item whose text merely contains the query, so "Iron" can hit "Iron Sword" before an exact "Iron" button. "screen" prints a label several times when it is drawn as outline copies. Wanted: look reports the real interaction target and its prompt, click prefers exact matches, and screen lists each outlined label once.

The "look" case now turns the camera, then calls Physics.Raycast from Level.Camera's transform along its forward axis, with a 50 m limit and the FPS interactor layer mask, and prints the collider name and distance. That is only a rough copy of what the game thinks the player is aiming at. The real answer is PlayerInteraction.currentTarget, an ICrosshairTarget. So I let one frame run through _session.Frames(1) for the interaction code to update after the turn, then read currentTarget. If it is a Component I print its name and, when it is also an IInteractable, its GetInteractionText(). Otherwise I print that there is nothing to interact with. The distance goes away, because the target does not carry one. Whether a single frame is always enough for currentTarget to refresh probably needs a check in PlayerInteraction.

In Click the loop keeps the first substring match and lets only a Button replace a non-button. With the ore and weapon names now in English ("Iron", "Mace", "Crossbow" and so on), a partial match like "Iron" inside a longer label easily beats the item the user meant. I will score each candidate: one for a match, two more for an exact case-insensitive match, one more for a Button. A candidate replaces the current pick only if its score is strictly higher, so ties keep the first one found. An exact label therefore beats a partial button, which I think is right. When nothing matches, the code behaves as before.

Screen prints every drawn item, and outlined text is drawn as several copies slightly offset from each other. I will remember the last printed item and skip one with the same Kind and Text whose rect centre lies within 4 px, which is a squared distance of 16 or less. This only collapses copies that follow one another, and items with a null Text are never skipped. Tests should cover: click on "Iron" choosing an exact label over "Iron Sword", a button winning a tie of equal text, screen printing an outlined label once, and look printing the chest's interaction text.